Two test suites for the property panel each keep their own private helpers for simulating a left click and for invoking a control's protected event methods. The copies disagree on event order: this suite raises mouse-up before Click and MouseClick, while the other raises Click and MouseClick before mouse-up. A control that reacts to these events in sequence may therefore behave differently depending on which suite drives it. Both suites should simulate clicks the same way, following the order "pressed, clicked, released", so the tests agree and there is only one place to fix it.

Right now this test class has a private Call helper that finds a non-public instance method on a given type by name and parameter type and invokes it on the control. It also has a private Click that builds a left-button MouseEventArgs at (5, 5) by default and calls OnMouseDown, OnMouseUp, OnClick and OnMouseClick in that order, then pumps the message queue. The other property test class has nearly identical copies. Its Click calls OnMouseDown, OnClick, OnMouseClick and only then OnMouseUp, and its doc comment says "pressed, clicked, released". Ours says "pressed, released, clicked", which matches what our code does.

So the two suites disagree about what a click is. As far as I know, Windows Forms raises Click and MouseClick from its button-up handling before it raises MouseUp, so the other file's order is probably the more faithful one. Any control that does something on mouse-up, such as ending an edit, closing a dropdown or resetting state, could get a different sequence in our tests than it gets from a real user. The same control could then pass in one suite and fail in the other. That is the real defect, and duplication is what let it creep in.

I could just reorder our private Click to match, but that leaves two copies that can drift again. The shared test utility class Ui already holds Pump and is used by both suites, so it is the natural home. I'll make Call and Click public static members there, using the pressed, clicked, released order, and delete the private copies in both test classes. Since Click then lives inside Ui, it can call Pump directly. Ui may not import System.Reflection, so I'll fully qualify the BindingFlags there rather than assume the using directive is present.

Our Call has an odd parameter-type expression: it picks typeof(EventArgs) when the argument's type is exactly EventArgs, and otherwise args.GetType(). Both branches give the same result, so plain args.GetType() is equivalent, and the other file's version already does that. The shared version can use that simpler form without changing which overload is found. One thing to keep in mind is that lookup is by the exact runtime type of the argument. Passing a KeyEventArgs to "OnKeyDown" on typeof(Control), or EventArgs.Empty to "OnSelectionChangeCommitted" on typeof(ComboBox), resolves as before because those are the declared parameter types.

Every call site here then switches to the Ui-qualified names. That covers the Type helper that clicks into a field, the leave-by-clicking-another-row path, the switch, option and button clicks, the group expand and collapse clicks, the selection-committed call on the combo box, and the image-item mouse click. The local Key helper stays but routes through Ui.Call. The other suite gets the same treatment for its font combo, image list view, pen and line-type clicks, and the tree double-click.

For verification, the existing tests are the specification. The editing test that commits by clicking "Anderer", the expand/collapse test, and the switch/option/button test now run with Click and MouseClick before MouseUp. If any of them depended on mouse-up arriving first, it will show up as a failure, and that would point at control behaviour that differs from real use. That is worth checking in the control rather than bending the helper back. The font suite should behave exactly as before, because its order is unchanged.